The tag classifier loops over movies in parallel, but each movie is first wrapped in an anonymous object that pairs it with its position. Nothing ever reads that position, so every access has to go through `movie.obj`. That adds noise and makes the loop harder to read and change. I want the loop to work on the movies directly. Behaviour must stay exactly the same: the same tag filtering, the same replace-or-add logic for DeepTags, the same logging and saving, and the same per-movie exception handling. This is a readability cleanup only.

Today `Parallel.ForEach` runs over `movies.Select((o,i) => new { obj = o, ind = i })`. That builds an anonymous pair of each movie and its index. In the body the `ind` member is never used. Every access goes through `movie.obj`: the commentator query that matches `MovieLink` against `Link`, the filter over each commentator's `Critics`, the DeepTags creation and update, the log line, and the cast to `Film` for `MovieBatchUpdater.Update`. The wrapper is dead weight. It allocates an extra object per item, and it makes readers wonder whether ordering or position matters, when it does not.

The simplest fix is to pass `movies` straight to `Parallel.ForEach` and rename every `movie.obj` to `movie`. I could keep the projection and just stop naming the unused member. That would still leave the indirection for no reason. Switching to the overload that supplies a loop index makes no sense either, since nothing needs an index. The lambda parameter keeps the name `movie`, so the body only changes mechanically.

A few spots need care so behaviour stays the same. The commentator query is a LINQ expression that is probably translated by the Mongo provider. It now captures `movie.Link` instead of `movie.obj.Link`, and both should resolve to the same captured value, though it is worth checking that the provider handles it the same way. The log format passes `movie` itself for `{0}`. Before, it passed `movie.obj`, which is the same object, so the output is unchanged. The `(Film)` cast stays, and so does the comment that it throws for non-Film movies and is caught and logged per item. Nothing about thread safety changes either. Each iteration still mutates only its own movie's DeepTags, while `allTags` and `bannedWords` are shared the same way as before.

A test should check that the observable results match the old loop. Tags counted 3 or fewer times are dropped. An existing DeepTag has its `CountIteration` replaced, not increased. New tags are appended. The DeepTags list is created when it is null. No save or log happens when nothing was updated. A non-Film movie's failure does not stop the others.